The scripted playthrough stops at "try again": it pauses, quits to the menu and ends. It never shows what happens when an enemy reaches the cannon. It never plays a level after a retry, and it never enters a level of a second world. The "firewall up" line follows a control flag, not whether a firewall is actually on the field. This lets the transcript disagree with the game. The walk-through should cover being hit, playing on through two more levels, and starting a Space world level from the menus. The HUD and power reports should reflect real scene state.

Today `PlayLevels` fights and finishes levels, then after `TryAgain` reloads the level it calls `PauseButton.PauseGame`, plays briefly, quits through `QuitGame.LoadMenu` and stops. There is also a leftover lookup of a `PauseButton` under the Manager that does nothing with the result. So the transcript records no player damage, no level after a retry and nothing outside the first world. I want to extend the run rather than add a separate scenario, because the reloaded level from "try again" is a natural place to let an enemy through.

For the hit, I'll add a small helper that takes the player's `PlayerHealth`, keeps calling `Scenes.Play (0.3f)` while `currentHealth` still equals `health`, then reports the new health, the `fill` colour and the main camera animator's `PlayerHit` bool. The obvious risk is that this loops forever if no enemy ever arrives. The helper relies on the level still having spawners running right after a load. The enemy counts for the first two levels are going up in the scene builder, which should keep enough enemies coming. After the hit the same level is fought out, then `NextLevel` and one more fight. After that comes quitting, navigating Worlds, swiping, Levels, clicking "Space Level 1" and playing. The level start reports `paused` and the camera's `Space` trigger, and it lets one enemy through again before fighting and quitting. Quitting after a game over needs a `QuitGame` reachable from the game-over panel. The scene builder is gaining a "Menu Button" there, so I can drop the pause step entirely.

Letting enemies reach the cannon breaks an assumption in `Live`. It treats an enemy as a target only while its z is above 1.5. An enemy that has come close is then ignored by target selection. If `Fight` waits on live enemies, it probably never shoots that one at all. Now that enemies are expected to get near, health above zero alone should decide whether an enemy is live. I'm also widening the bomb test from 2 to 4 units, so a bomb counts as worth shooting when enemies are in a realistic spread around it, not only when almost touching it.

The firewall line currently reads `Constants.control.firewallOn`. That flag can say one thing while the field says another. Reporting on whether a `FireWall` object exists describes what the player actually sees. In `Hud`, the aim lookup is guarded by `items.GetComponent<ItemManager> () != null`. That guard is unclear at best, and if it ever failed, `aim.ammo` would throw anyway. I'll look `PlayerAim` up on the player directly.

Other changes ride along in the scene setup: a shorter `itemTime`, a different random seed, and trigger colliders on coins and item pick-ups that start disabled. These change the exact sequence of events, so the expected transcript has to be regenerated as a whole rather than patched.

A test should pin down several things. The health report after the hit must show a value below the maximum, with the fill colour and `PlayerHit` recorded. The retried level and the following level must both reach game over. The Space level must load unpaused with the `Space` camera trigger reported. Firewall lines should appear only while a firewall object is present. The run must also terminate: if `LetOneThrough` hangs, the whole playthrough hangs, which is worth noticing quickly.